The debit card screens call navigation in forms the app's navigation service does not accept yet. They open a page by a named request and pass values along; the bank's order page opens at its web address. They also ask for confirmations and alerts before a card action. Without this, the card screen cannot be opened or used from an account's settings.

The navigation interface has no entry points for the card screens. It offers Push by route, OpenUrl, DisplayAlert in its accept-only and accept/cancel forms, and NavigateToNewStackAsync, which resolves a view model's const Route or else its mapped page. The card view models instead name pages by a request enum and ask for popups by a popup kind. I plan to add default interface methods that turn those calls into the existing primitives. That way every implementation of the service gets them with no further work. PushPageAsync maps a request to its route through the Route extension. The Trinet case is different: it reads "Url" from the parameters and opens it through OpenUrl. When no parameters are given, the call falls back to an empty dictionary.

There is an edge case. A Trinet request with no parameters hits a null-conditional, so it hands OpenUrl a null, and that needs a look. The confirm form calls its callback only when DisplayAlert returns true. The alert form always awaits its callback after the alert closes. The popup kind and showTitle are unused for now. Tests should check that the card screen's lock button toggles the card on the back end. For the report action, the test should proxy PopupPageRequestAcceptAsync so that it runs the callback.